The warehouse order editor still uses the old user, order-type and order-state names, which no longer match the reorganised data tables, so it is out of step with the rest of the application. A new non-purchase inbound order gets a purchase type, and a non-purchase outbound or warehouse order gets a purchase-return type. The staff picker should list operators. Save and delete should be available only while an order is still in the editable 评估 state, and an audited order should open read-only. This keeps stock documents classified and locked correctly.

Right now the warehouse order window starts its staff picker with the 开启 user flag. When no order is passed in, it creates one flagged 采购单 for 非采购入库单, and one flagged 采购退货单 for 非销售出库单 and for the four warehouse document types. Save and delete are enabled only when the order's Enable is Normal. InitOrder2 makes the product list read-only for Deleted orders. InitOrder1 checks for 采购单 to decide between the 到货 and 发货 date label and whether the counterparty picker lists customers.

The cause is that the table enums have been reorganised around business meaning. The same move appears elsewhere: PurchaseOrderS now uses 审核/作废/入账, GroupS uses 操作员分类/普通, and SysConfig module names changed. StoreOrderS needs its own 入库单/出库单 flags, and its states are 评估 and 审核 rather than Normal and Deleted. The old purchase-named flags were never right for warehouse documents. They mixed store movements up with purchasing.

I'm mapping each use to the value that means the same thing, not just to whatever name survives. 采购单 becomes 入库单 in its one default and both InitOrder1 checks. 采购退货单 becomes 出库单. The staff picker gets 操作员用户, because the purchase and sales windows are moving to that value too and the store window wants the main program's operators. Save and delete now key on 评估, the state that can still be edited. The read-only branch keys on 审核, because the real question is whether the order has been posted, not whether it was deleted. I'll update the comments to match so they don't keep describing purchase flags and Normal/Deleted.

Some edge cases still need a look. For 仓库单据入库单 and 仓库商品入库单, a missing order still falls back to an outbound-flagged order, just as it fell back to 采购退货单 before. InitOrder1 will then show the 发货日期 label and the customer picker for those inbound types. I'm not changing that grouping here, but it needs checking. Also, other Enable values such as a voided state probably exist on StoreOrderS. Any order not in 评估 will have save and delete disabled, but only 审核 triggers the read-only list in InitOrder2. I should confirm what the enum actually defines. Other files using StoreOrderS flags or the old UserS flags also need updating, and so does anything that displayed enum names through a helper.

A test should open the window with a null order for each DataTableText case and check the resulting Flag: 入库单 for 非采购入库单 and 出库单 for the rest. It should also check that save and delete are enabled exactly when Enable is 评估. It should check that an order in 审核 gets a read-only product list in the InitOrder2 path. Finally, it should check that the 发货日期 label and customer picker appear only when the flag is not 入库单.